The device-list form is harder to read and maintain than it should be, though it behaves correctly. The check for an outdated API compares the result of Enum against the bare number -155 and explains it only in a trailing comment. The two "total jacks" labels are misspelled as "Jaks". The count of sub-parts is held in a variable named as if it counted devices. Several casts and returns are redundant. I want the code to say what it means, with no change in behaviour, on screen or in the existing tests.

Today EnumCoreAudioDevices casts the result of CoreAudioDevices.Enum to int and compares it with -155, naming ERROR_MISC_API_TOO_OLD only in a trailing comment. The summary comment above the method repeats the raw number. Elsewhere in the form the code already stores results as enumErrorCodes, for example the nError local that receives PartsCountGet. So the named member is available, and comparing against it directly drops both the cast and the magic number. It rests on the assumption that Enum returns enumErrorCodes and that ERROR_MISC_API_TOO_OLD has the value -155. The existing comment strongly suggests both, but I will confirm the enum member's value before relying on it. I will also reword the summary comment to name the error rather than the number.

The labels labelTotalJaksRender and labelTotalJaksCapture are misspelled. Renaming a WinForms control is not local to this file. The designer file declares the fields, creates them, adds them to groupBox3 and the capture group box, and sets each control's Name property. Every one of those places has to change together, including the designer's comment header and the Name string. The UI test also looks the render label up by its string name through Text("labelTotalJaksRender"), so it has to move to the new name. Otherwise it would find nothing and fail. The label's displayed Text ("Total nmber of jacks: -") is not part of this rename and stays as it is. The test's expected string "Total nmber of jacks: 5" likewise stays unchanged, so this is purely an identifier change.

In the device-info routine the local nDevicesCount is filled by PartsCountGet and then decides whether the render or capture sub-parts button is enabled. It counts parts, not devices, so I am renaming it nPartsCount. Behaviour stays identical. It still starts at 0, the returned error is still not inspected, and the button is enabled only when the count is greater than zero.

The casts are noise. In the VU meter handling, the channel arguments to VuMeterChannelPeakValueGet are written as (short)0 and (short)1. Constant int literals that fit convert implicitly to short, so plain 0 and 1 compile to the same call. The master volume scroll handlers cast trackBar Value to float before calling MasterVolumeSet. The conversion from int to float is implicit and exact for track bar values, so the cast can go. I am keeping the (short) casts on SelectedIndex, because that value is not a constant and needs the explicit narrowing. The (int)fLevel truncation passed to GraphicBarsManager.SetValue also stays, since it is a real conversion that the nearby comment documents.

The two sub-parts button handlers end with a bare return after ShowDialog. Both are void methods with nothing after that call, so the returns do nothing, and dropping them changes no control flow.

For verification, the main point is that nothing observable moves. The existing UI test should pass once it looks up labelTotalJacksRender, and it should still see "Total nmber of jacks: 5" on that label. That test ties the designer and the code-behind to the new name. It would be worth adding the same assertion for the capture label, since the test does not reference that one by name yet. Finally, the project must still build, which catches any leftover reference to the old label names or the old variable.